The string hasher in StringHasher is hard to read. Its parameter, accumulator and loop counter have meaningless names (a, b, num), and it uses an odd object cast for the null check. Rename these so the FNV-1a routine reads clearly, and keep every hash value exactly as it is today.

Fnv1aHash returns 0 for null. For any other string, including the empty one, it starts at 2166136261, XORs in each UTF-16 char, and multiplies by 16777619 with unchecked wraparound. The logic is fine. The problem is only that a, b and num say nothing. I'll rename them to text, hash and index. The same kind of cleanup is probably happening elsewhere, for example flag becoming entryEnd and num becoming storedAnswer. I'll also drop the (object) cast in the null test. For a string, != null calls the string inequality operator, which against null gives the same result as reference inequality, so behaviour doesn't change.

I'm deliberately not swapping the while loop for a foreach or touching the arithmetic, because that would widen the review for no gain. The name Fnv1aHash stays, so callers need no change. A test should pin the current values: 0 for null, 2166136261 for the empty string, plus a couple of known strings hashed per UTF-16 char, one of them with a non-ASCII character.